Several local variables in the factor-loading code have names that don't say what they hold. The database context is called `bda`. A filtered sequence of column properties is called `tipoT`, as if it were a type. The per-impact factor dictionaries are just `ret`, and a looked-up compound is `elem_dsc`. The data-access layer has the same problem: `dt` for a compound dictionary and `tipos` for a single type. I want these renamed to names that describe their contents, so the reflection and caching logic is easier to read and review. Behaviour must stay exactly the same.

Right now the cache loader opens a `BaseDatos.DBContext` as `bda` and calls `CargarFactores<T>` on it. The getter builder filters the type's properties down to those with a `ColumnAttribute` whose first constructor argument matches `campoImpacto.ToString()`. It stores that filtered sequence in `tipoT` and invokes the generic delegate on its first element, or returns null if there are none. `GetFactoresCompuestos` builds a byte-keyed dictionary called `ret` from `GetFactores` for every impact whose `MAPA_FACTORES` entry is non-null. For each element it then fetches `dsc[elemento]` into `elem_dsc` to read `IdUnidad` when adding a `CDSFactor`. All of this works, but the names get in the way. `tipoT` reads like a `Type`, and `ret` suggests a return value even though the method is void and fills the `ref` parameter `factores`.

I'm renaming only locals and one parameter, with no restructuring. Each new name states its meaning: `bd` for the context, `columnas` for the matching column properties, `factoresPorImpacto` for the impact-indexed factors, and `compuesto` for the `FlujosElementalesDS.Compuesto`. I could also fold the `Any()`/`First()` pair into `FirstOrDefault`, which would avoid enumerating the filter twice. I'm leaving that for a separate change so this one stays a pure rename and is trivially reviewable. The same goes for the long if/else chain in `CargarFactores`: there I only rename `tipos` to `tipo`.

In the data-access class, `LeerDatos` takes `ref Dictionary<uint, Compuesto>`, and I'm renaming the parameter from `dt` to `catalogo`. I also have to update its doc summary, which names the parameter. Any callers that pass it by name would need a look, though a `ref` argument is probably passed positionally. None of the other renames are public, so nothing outside these methods should be affected. I need to watch for shadowing: `compuesto` and `columnas` must not collide with fields or other locals in scope, and the compiler will flag a clash with another local but not with a field.

Since behaviour is unchanged, no new test logic is needed. The existing tests should still pass: one where a column attribute matches, one where none does and null comes back, and a check that factors are emitted only for non-null values with the compound's `IdUnidad`. Building the project is the main check.